The orbit camera in ZhuChuang behaves wrongly. Vertical drags roll the view instead of tilting it, and the camera never actually moves to its orbit distance from the target. A camera placed with a slight upward tilt also starts at a wildly wrong pitch. I want tilt to be real pitch, the camera to sit at the correct distance, and the starting pitch to match the scene.

In Apply(), ZhuChuangCam builds its rotation as Quaternion.Euler(0, yaw, pitch). That puts pitch on the z axis, so it rolls the camera rather than tilting it. Pitch belongs in the first Euler argument. Apply() also computes v3Dis, the target plus panOffset minus distance along forward, but never assigns it to the camera, so the position stays wherever the scene put it. The fix is to assign it to transform.position. There is also a seeding bug: pitch and IdealPitch are seeded from eulerAngles.x, which reads 0..360. A camera tilted up by 10 degrees reads 350. That likely lands far outside the clamp the existing test shows, which sits between -85 and -3. I map anything above 180 back by subtracting 360. I normalise the value here rather than read the rotation some other way, because eulerAngles is already used to seed yaw.

For tests, the drag test should expect Quaternion.Euler(Cam.Pitch, Cam.Yaw, 0). It should also check that the position equals -3 times forward, which assumes the target sits at the origin with no pan and an initial distance of 3. I'll add a new test that rotates the camera to -10 on x, advances two frames, and asserts that Cam.Pitch is -10.